Several view models handle API errors twice: a block for wrapped exceptions copies the handling of unwrapped Refit `ApiException`s, with slightly different messages and popup behaviour. I want one path per view model, so a BadRequest and other API failures always reach the user the same way.

Right now the try block catches `AggregateException` before `ApiException`. That handler takes the first inner exception. If it is a BadRequest `ApiException`, it pops all popups, reads the body as `CRMCreditValidationResponse` and shows its `Message`. Otherwise it shows `aggre.Message` under the odd title "Error Api RefecrefreshCustomerinfo". Since the calls are awaited, Refit probably throws `ApiException` unwrapped, so this branch rarely runs, if ever. It also drifts from the real handler. I'll delete the `AggregateException` catch and keep the existing `ApiException` catch as the single place for these errors.

The same duplicate block sits in the other view models: the credit-validation, customer-search and quote-details flows. I'll remove it there too. In one of them the catch also sets `Sucess = false`, so I need to check that the `ApiException` catch in that file sets it as well. If anything still calls `.Result` or `.Wait()`, an `AggregateException` would now fall through to a later catch. Those call sites and the remaining catches still need a look. A test should check that a BadRequest shows the server's message and that popups are closed.